On Mono, building the grid fails because setting the link column's text throws before the column belongs to a grid. Filling a row also puts values in the wrong cells or reads past the end. The grid should work on Mono, with each value landing in its intended column.

When the link column is built, its HeaderText, Name, Text and link behaviour are all set while the column is still standalone, and it is added to Columns only at the end. On Mono, setting Text on a column with no DataGridView throws, so the fix is to add linkColumn to this.Columns first and set its properties afterwards. I keep the same property values so behaviour on .NET does not change. A short comment in the code explains why the order matters so nobody moves the add back to the end.

The row fill loop starts i at colLess and stops when i exceeds size, so the number of values copied from rowValue depends on colLess, not on how many values there are. I rewrite it so j runs from 0 while below size and i starts at column 1. That way exactly size values are written, with no off-by-one past the end of rowValue. Column 0 probably holds something else and is skipped, but I still need to check this. A test should create the grid on Mono without an exception and confirm that each value appears in columns 1 through size.